Two kinds of email need guaranteed handling in printing. A message whose HTML starts straight at its body tag, with no enclosing html element, must keep its text when split by text and when printed with Print Just 1. A message with a remote image whose address has a query string, such as map.png?w=120&h=40, must get the image saved under its plain file name, linked in the processed message, and processed without any error dialog. Both cases must stay covered by automated checks so that later changes to splitting or image handling cannot quietly lose text or images.

Both cases run through code paths the existing tests probably don't reach. Splitting by text and the Print Just 1 trimming likely expect a full HTML document. A fragment that opens at its body tag could lose its only paragraph if the code searches for an outer html element. Image handling has to pull a src value that still holds the HTML entity &amp;, get a file name from it, and save and link that file. A query string could leak into the file name, or the lookup for a file saved earlier could fail. So I want two regression tests that state the expected result directly.

The first test uses the smallest input, a body with one paragraph. It checks HTMLMessageSplitter.MessageBodies with SplitMethod.ByText, then builds a clsMailMessage in Mode.PrintJust1, calls TrimMessageForPrintJust1, and checks that PrintJust1(true, 1) still contains the sentence. It calls CleanUp at the end, as the test above it does.

The second test checks the URL helpers on their own. GetUrlFromElement on an escaped src should give a URL whose GetFileNameFromURL is "map.png". Next comes a full run. I don't want the test to need the network, so I write a placeholder map.png into the folder from Locations.CorrespondencePathWith_FileSubFolder, keyed by the mail's SentOn ticks. That should make the code reuse the saved file. When building the mail body I turn & back into &amp; so the HTML matches a real message. Processing can show a modal error box, which would hang an unattended run. A Windows Forms Timer therefore closes any modal form and records its title, and the test asserts that nothing was recorded. That turns a silent hang into a clear failure.

The end-to-end part turns on PfTOptions.ShowEmbeddedImages and SelectedCorrespondence.LoadSelectedEmails. It requires Process to return true and takes the single row from dsCorrespondence.SortedMessagesDataView(). The HTMLBody must contain "map.png'", which shows the link points at the bare saved file name and ends there, with no query string. The file needs a System.IO import for File.WriteAllText. These tests change no production code. If either fails, the fix goes into the splitter or the image handling, not into the test.